The curtain grid tool's delete mode has no test that clicking a grid line in the preview actually removes it. A regression could leave lines undeletable or break the panel layout. A test should show that deleting a vertical line at 15 ft leaves no V lines and one panel.

The curtain grid design form can already add a grid line through btnAddGrid and a click in the preview. Delete mode, behind btnDeleteGrid, has no test yet, so nothing checks how a click is matched to a line. The easiest case to pin down is on wall 20: add a vertical line at 15 ft by clicking near the bottom at (15, 0.3). Then switch to delete and click the same x half way up, at (15, 6). The second click sits at a different height, so the test proves that the hit for a V line depends on its horizontal position and not on where the first click landed.

I reuse the existing Open, Design, Click and ClickAt helpers so this reads like the neighbouring tests. It checks the wall's CurtainGrid directly. There must be one V line before the delete and none after. GetPanelIds must also come back to a single panel, because panels that are not merged again would be a quiet failure. I don't plan to change production code for this, unless the test shows that the delete hit test is wrong.